Four of the service's template requests depend on TigerTemplateService: reading an option by key, reading a template by company number, reading a template by screen number, and deleting a template. That class is not the one the service's monitoring screen data should go through. Point these requests at the service's own monitoring helper so they read and change the same data as the rest of the monitoring code. Each request should keep its name, parameters and JSON reply shape.

Today each of these methods sets the log path with GlobalHelper.Logger.SetLogPath and then, inside a try, returns TigerJSONService.Serialize of a call on TigerTemplateService. The calls are GetOption(option_key), GetTemplate(com_no), GetTemplateByScreenNo(screen_no) and DelTemplate(com_no). A catch follows each one for exceptions. The monitoring logic lives under BLL.Monitoer, where a MonitoerHelper class is meant to own template and option access, so these four calls should go through it. I am keeping the change narrow. I swap only the callee in each method and leave the log setup, the TigerJSONService serialization and the catch blocks as they are, so the reply text and error handling do not move. Rewriting the serialization through the class's own JSON helpers is a separate question, and I am not taking it on here.

I still need to confirm that MonitoerHelper actually exposes static GetOption, GetTemplate, GetTemplateByScreenNo and DelTemplate with matching parameter types. Their return types should serialize to the same JSON as before, or clients may see a different shape. I also need to check whether other requests in this class, or in other files, still call TigerTemplateService and should move the same way. A test should call each of the four requests with a known key, company number and screen number and check the JSON returned. It should also check that deleting a template by com_no removes it, so a following GetTemplate for that number no longer returns it.